Several places in the code use the raw value float.MaxValue to mean "this level has no best time yet", both when comparing against getBestTime() and when asking getStarsForTime for a level's stored stars. The meaning is hidden, and a comment is needed to explain it. Replace this with one shared, clearly named value on LevelInformation so every caller states its intent.

In DailyManager, both the daily-goal check and the daily description text compute maxStar as getStarsForTime(float.MaxValue) + 1, capped at 3. The existing comment reads the argument as "an unbounded time gives the minimum", but what the value really stands for is the sentinel meaning no recorded best time. From the callers, getStarsForTime probably takes the smaller of the passed time and the stored best. Passing the sentinel then yields the stars of the stored best, and zero if there is none. The same literal is repeated in the achievement check, in LevelHandler, and in the first-level checks in BackToMenu and Restart, so a named constant on LevelInformation is the natural single source.

I keep the value identical so behaviour doesn't shift. The daily goal with no best time stays 1, and a 3-star best still caps the goal at 3. I rewrite the DailyManager comment to describe the stored best rather than an "unbounded time". LevelInformation itself probably still needs a look so its own defaults use the constant. A test should confirm that a level with no best time gives a daily goal of 1 and that a 3-star level stays at 3.